Three recording-screen bugs need fixing. After a scan is discarded, the code list goes blank although the other codes remain stored and counted. Pressing a recording hotkey while typing in a text box triggers recording and the typed character is lost. A QR stop countdown cancelled at the last moment still stops recording. The list, typing and cancellation should all behave as users expect.

The reset routine clears `_pendingScanThumbnail`, resets `_scanRecordingGate`, empties `ScannedCodesList` and sets `CodeCountText` from `_scannedCodes.Count`. The count and the list then disagree: the count says N codes and the list shows none. The fix is to rebuild the list from `_scannedCodes` with `CreateScannedCodeChip` right after clearing it, so it matches the count. In the keyboard hook, a key that matches the configured hotkey while our process is foreground is queued to `TryHandleRecordingHotkey` and swallowed by returning 1. Nothing checks whether the user is typing. I will add a check that no text input has focus. The hook runs on the thread that installed it, so I can read the focused element there and keep the hook fast. I also need to fix the comment, which says the callback runs off the UI dispatcher.

At the end of the QR countdown, the code exchanges `_qrStopCountdownUntilTicks` to 0 and then stops if `_isRecording` is true. A cancel that zeroes the deadline during the final step is ignored. Checking the exchange's return value tells me the deadline was already 0, and then the method returns early. The same edits go into the other page file that has identical logic. Tests should cover the list after a reset, a hotkey pressed while a text box has focus, and a cancel during the final countdown step.